In the NCI tile view, the right-click tile menu ignores its own range-select state. After turning on "Enable range select", T1 and T2 stay unavailable, and setting a point is not ticked. The reason is that the menu reads and writes the NCV menu's items instead of its own. NCI should behave like NCV: T1 and T2 are offered only when range select is on, and the menu ticks whichever ends are set.

The NCI opening handler reads `ncvMenuEnableRangeSelect.Checked` and sets Enabled and Checked on `ncvMenuSelectT1`, `ncvMenuSelectT2`, `ncvMenuSelectRange` and the other range items. `NCI_TilesEnableRangeSelect` also toggles the NCV item. So clicking "Enable range select" in the NCI menu flips the NCV menu's state. The NCI items are never updated, and the range logic runs against the wrong checkbox. I will point every reference in both NCI handlers at the `nci` items. I will also drop the `ncvMenuTileEdit` line from the NCI handler, because that item belongs to the NCV menu and `NCV_TilesSelectOpening` already sets it. The NCV comment claims both views share the same items, which is no longer true, so it needs rewording. I am not trying to merge the two handlers; each view keeps its own menu.

The turning-off path still clears T1, T2 and `tileRangeZ`, and now it does so based on the right checkbox. The test needs to pin three things down. T1 is disabled before range select is enabled. After enabling, range select is checked and T1 is enabled. After picking T1, the next opening shows T1 ticked. The checked state persists on the form, so the test cleanup must uncheck `nciMenuEnableRangeSelect` to keep tests independent.